The application's name, "Timer & Stopwatch", appears in the tray icon's tooltip and in the main window's title bar. The ampersand can be misread as a shortcut marker and shown wrongly. Both places should show "Timer and Stopwatch" exactly.

Right now the designer code sets both `c_notifyIcon.Text` and the form's `Text` to "Timer & Stopwatch". In a tray tooltip the ampersand is probably treated as a mnemonic prefix and dropped. The title bar shows it literally. So the same name reads differently in the two spots, and it may differ again under Mono, which the project already has to handle. Escaping the character with "&&" looks like the obvious fix. But the escaping each surface needs probably differs, so an escape that fixes the tooltip could put a stray ampersand in the title. Writing "and" avoids the problem on every surface and platform.

I change both assignments together so the tooltip and the title match. Other code may rebuild the window title, for example when the time is shown in the title bar. That code still needs a look, since it could hard-code the old name or compare against it. A check should confirm that the tooltip and the title both read "Timer and Stopwatch" on Windows and under Mono. If the title is rebuilt elsewhere, the check should also confirm it returns to the same text when the time display is turned off.